Some commands in the main terrain form break on ordinary user paths. When I read points from the drawing with no groups loaded yet and answer No to making a new group, the points should still land in a "New Points" group. When I start a pick and nothing gets picked, I should get a message and not an unhandled error. Double-clicking the colour column's header should do nothing. All three should be covered by tests.

In frmObtaTec, readPointsToolStripMenuItem_Click asks whether the points read from CAD go into a new group. The No answer probably assumes BL.htPointsGroup and BL.PointsList already exist, which is false on a fresh start. I need that path to create what is missing and file the points under "New Points". rIPToolStripMenuItem_Click starts an interactive pick. If the pick is cancelled, and an empty drawing has nothing to pick, the AutoCAD call probably throws and the exception escapes the handler. It should be caught and turned into a message. dgvPointsGroup_CellDoubleClick probably indexes the row straight from e.RowIndex, so a header double-click (RowIndex -1) on the colour column likely fails. It needs a guard that returns early for a negative row.

I'd rather fix each handler locally than rely on the global thread-exception handler. That handler asks whether to go on, which is the wrong response to a routine cancel or a stray header click. Each case stays in its own handler. I still need to check how the other handlers in the form handle picking, so the same cancel handling is used consistently.

The tests go in the existing form test class and reuse the TestSetup helpers (NewDrawing, Call, ShownMessage). The file then needs System for EventArgs and System.Windows.Forms for DialogResult and DataGridViewCellEventArgs. The first test adds one point (1,2,3) to model space, nulls both BL collections, answers No, and checks that "New Points" holds exactly "1 2 3". The second checks that the cancelled pick shows a non-null message, and that a double-click at column 2, row -1 returns without throwing.